When one of the PDA index settings (OLGOODLINKINDEXES, OLACTIVESYNCINDEXES, OLPALMOSINDEXES, OLWINDOWSMOBILEINDEXES, OLOTHERINDEXES or OLBLACKBERRYINDEXES) is left blank or has stray '~' separators, the class that builds the PDA mapping tables fails to initialise. After that, nothing that depends on it works. A blank setting should simply mean "no mapping for this device type" and leave that table unfilled. Stray empty pieces between, before or after separators should be ignored, not treated as broken entries.

The static constructor reads six settings and splits each on '~'. It then copies the pieces into tables that hold 19 slots. The leading slots are filled from the setting and the rest stay -1. The comment already warns that an entry that is not a whole number throws inside the static constructor, which makes the whole class unusable. A plain Split on an empty string does not give an empty array: it gives one empty string. So a setting that is merely unset runs the loop once with "", that piece fails to convert, and the type initialiser fails. The same happens with a trailing "~" or a doubled "~~".

I'll switch every one of the six splits to the overload that takes a char array and StringSplitOptions.RemoveEmptyEntries. I prefer this to a guard that checks for an empty setting before splitting. It covers blank settings and stray separators in one place, and the loops stay untouched. An empty setting now produces a zero-length array, so the loop never runs and the table stays -1, and I'll say so in the comment. One side effect: empty pieces no longer hold a position. "1~~3" now fills slots 0 and 1 instead of failing. A non-numeric piece or more than 19 entries still throws, as the comment says. I'm leaving that alone. The same empty-entry problem exists where column names are split on ", ", so I'm applying the same option there.

A test should pin these down. An empty value for each setting leaves every slot at -1 and lets the class initialise. A value with trailing or doubled '~' fills only the real entries, in order. A normal value maps exactly as before.